The worker screens check different permissions than the worker service enforces. The list's Add button and the "Sửa"/"Xem" caption use one set of worker permission names, while saving and status changes use another set for what is meant to be the same action. A user can therefore see an Add or Edit option that saving then refuses, or the reverse. Each worker action should be governed by a single permission everywhere.

Right now WorkersViewModel.CanAdd checks ActionPermission.WorkerAdd. The row's OpenCaption and WorkerDetailViewModel.CanEdit check WorkerEdit. WorkerEditViewModel.CanSave checks WorkerCreate or WorkerUpdate, and WorkerService.RequireAction checks WorkerCreate or WorkerEdit. So "add a worker" has two names, and "edit a worker" is split between WorkerEdit and WorkerUpdate. Granting one of them does not grant the other, which is why the UI and the service can disagree. Catalog works (ProductAdd, ProductModify, ProductStatus and CatalogMachineActions), attendance and advances have the same kind of scatter.

I will collapse each action onto one verb-first member: CreateWorker, EditWorker and DeleteWorker for workers, with similar names for works, attendance and advances. Then I will point every screen and service at those. In this file that means CanAdd uses CreateWorker, and both the caption and CanEdit use EditWorker. The old members probably have to go from the enum, and the default role grants and any stored permission keys need a look so existing users keep their rights. A test should pin down that a user holding only the create-worker grant gets CanAdd true and passes the service check. A user holding only the edit grant should see "Sửa" and be allowed to save an existing worker.